Three installer faults need fixing. On Windows 10 version 1709, .NET Framework 4.7.1 reports release 461308, and the prerequisite check still says .NET 4.7.1 is missing. During download or caching, the progress page cannot find the package being acquired, so the callback fails and no product name is shown. This includes the .NET Framework 4.5 redistributable. And if the UI is reloaded while the product selection page is open, it breaks instead of coming back with the same row and directory selected. Users on these paths should get a normal install.

CheckDotNetFramework471Component evaluates "DotNet47PlusVersion >= 461310". On Windows 10 1709 the 4.7.1 release number is 461308, so a valid install fails the check. I will lower the threshold to 461308, which is the lowest 4.7.1 value, and update the comment to say so. The existing test for missing runtimes uses 461308 as its "too old" value. It has to move to something clearly below, such as 460805. A new test should pin down that 461308 passes.

Business_CacheAcquireBegin looks up the package with e.PayloadId. A payload id is probably the payload's own id and not the package id, so Find can return null, and package.DisplayNames[0] then throws inside the callback. Matching on e.PackageOrContainerId fixes that, and it keeps the case-insensitive compare. The .NET 4.5 redistributable is probably not in this.Packages, so even with the right id the package is null for it. For that id I will show ".NET Framework 4.5" directly rather than dereference the package. ShowCacheAcquireBegin still receives e.PayloadId as before. A test should check that the log has no "BA callback failed" after an install.

In the UIReloadRequest branch for ProductSelection, the code casts CurrentUserControl to DestinationSelection to read Directory. On that step the cast yields null, so the reload throws. The fix is to read Directory from ProductSelection, and that control needs a public read-only Directory property over its existing directory field. The test should select a row, request a reload, close the form, wait for the new form, and assert that the same row is current. Other edits ride along: the drive root is upper-cased, and the final-error loop no longer stops on an event that matches no specific message.